On the PvP rank hub, tapping the event schedule button should open the schedule popup with the server's downloaded schedule image, and the popup's close button should dismiss it. Right now the popup clone is not wired up, so neither the image nor the close button works in the test host.

The host already binds Button_Schedule on the ranking hub's Main to ButtonEventSchedule. The popup it opens is the prefab at "prefab/RankingSchedule", which the hub clones, and in the test host that prefab carries a MenuRace_rank_eventschedule whose _textureSchedule is never assigned. Its btn_close also has no message target. So the downloaded image has nowhere to go and the close button does nothing. I set these up on the prefab itself, through InPrefab, and not on a placed object. Every clone then inherits the UITexture under Texture_Schedule and a UIButtonMessage on btn_close that targets the component's own gameObject with "ButtonClose".

The test taps Button_Schedule and then expects Main/RankingSchedule/Texture_Schedule to have a non-null mainTexture. It then taps btn_close and expects RankingSchedule to be gone entirely. That pins down both the image download path and that closing destroys the clone rather than hiding it.